Movement abilities currently seem to be available from the very start of a level. Wall hanging, gliding and the hit-and-bounce attack should each do nothing until the player's progression unlocks them. Holding up while gliding should not change the glide's vertical direction. After jumping off a wall, the cat should not be able to hang on that same wall again until it touches the ground or hangs on the opposite wall. A jump pressed well after walking off a ledge, once coyote time has run out, should not fire. Together these stop players from skipping progression or climbing a single wall forever.

Today the movement and hitting code lets the cat wall-hang, glide and hit regardless of progression. Nothing stops it from hanging on the same wall right after jumping off it, so a single wall can be climbed indefinitely. Coyote time is meant to forgive a late jump just after leaving a ledge, but I want to be sure a much later press is rejected. I will gate each ability on a progression check and track which wall the cat last left, clearing that when it is grounded or hangs on the other side.

For the gating, the progression singleton needs ways to unlock glide and wall jump, and the hit must also depend on an unlock. The new tests call UnlockGlide and UnlockWallJump on Progression.Instance, so those entry points have to exist. Existing tests that bounce, glide or wall-jump probably now need an unlock call first, or a helper that unlocks everything, and I still need to check each of them. The glide check also pins that holding W while gliding leaves vertDir at 0. That means up input is ignored for direction while gliding, not just disallowed before the unlock.

The hit-stop after a bounce is something I may touch while rewiring the hitting component. The current test asserts that velocity is zero during the two frozen frames. Probably I want the freeze to hold the body in place while keeping its momentum, so the bounce resumes cleanly. So the assertion should compare position before and after the frozen frames rather than demand zero velocity. The follow-up check still expects the upward speed to come out as the bounce speed plus 3.

Tests should pin down several cases. First, before any unlock, pressing A at the left wall gives no hang, holding Space in the air gives no glide, and pressing J gives no tryingHit and zero bounces over the following frames. After unlocking glide, gliding works with W held and vertDir is 0. Second, after jumping off the left wall, the horizontal velocity is above 6. A second attempt on that wall does not hang. The right wall still hangs. Then, after dropping to the ground for a while, the right wall hangs again. Third, when the cat walks off a ledge and waits six frames after leaving the ground, a jump leaves vertical velocity negative. I need to confirm six frames is beyond the coyote window.